The application's shared settings (window title, domain list, current domain) are reached through a `Global` wrapper that is being retired. They should be reached directly from the `bramerio` namespace instead. Every window, startup and login path needs to keep working, and the project needs to build.

In this window's closing handler, closing is always cancelled. If `EKey.CloseWindowIsHint` is not set, the handler restores the window by title through `WindowUtil.Normal` and opens a `QuitWindow` centred on this owner. Otherwise it hides the window by title through `WindowUtil.Hide`. Both calls get the title from `Global.Default.Title`, so they break once the `Global` indirection goes. I'll point them at `Default.Title` and change nothing else in the handler. The Messenger call is already fully qualified as `GalaSoft.MvvmLight.Messaging.Messenger.Default`, so it won't collide with the bare `Default`. I still need to check that nothing this window inherits resolves `Default` to something else.

The same swap is needed wherever the title and domains are read. That covers the other close handler, the mutex check and domain merge at startup, and the WeChat login URL. A few view models also drop `using bramerio.Models` and send with an explicit `<object>`, which probably keeps the message type matching their registrations. A test should confirm that with the hint flag unset, closing restores the window and shows the quit dialog, and that with it set, closing hides the window.